The ranking lists for weekly, all-time and collection do not reliably put players who have no rank after the ranked ones. An unranked friend with a high score can end up above ranked players, depending on the sort order. Unranked entries should always come after every ranked entry, in all three rankings.

Each comparer, SortWeeklyRank, SortAllTimeRank and SortCollectionRank, checks only whether `a` lacks a rank and returns 1 in that case. When `a` is ranked but `b` is not, it falls through to comparing scores (or set counts). So a high-scoring unranked `b` can sort ahead of a lower-scoring ranked `a`. The comparer is also not antisymmetric: with both unranked, it returns 1 for either order. List.Sort may behave erratically or throw with a comparer like that.

I will handle availability first and symmetrically in all three methods. If either side lacks a rank, return `b`'s availability compared to `a`'s. With bool ordering false < true, the ranked side goes first, and two unranked entries compare equal (0). Adding a mirrored `if (!b...) return -1` would also work but needs more branches. The score and rank tie-break logic after this check stays as it is. A test should sort one ranked, low-score user and one unranked, high-score user with each comparer and expect the ranked user first.